The users record class still calls data-access helpers that have been renamed in the shared DBIO layer. Its max-id and next-id lookups for the users table need to call the current helper names so the class builds and keeps working with the rest of the project.

GetMaxId and GetNextId in DataRecord2 call ExtControls.DBIO.GetMaxValue and GetNextValue against "[FenveVex].[s_users]" on column "id", with an empty filter, and cast the long result to int. The DBIO layer is being moved to new names across the project. The other record classes that use the same max/next pattern now call GetNextOrderValue in place of GetMaxValue (or GetMaxId) and ComputeMoveStep in place of GetNextValue (or GetNextId). So this class has to follow, or it no longer lines up with them.

The names GetNextOrderValue and ComputeMoveStep don't read like "max" and "next", which is odd. I'll still match them exactly as the sibling classes do rather than add local wrappers, because the aim is a consistent rename. I'm keeping the arguments, the ref MainConnection, the empty filter and the int casts unchanged. GetFirstId and the rest of the file still need a look for other renamed helpers. A test should check that GetMaxId and GetNextId return the same values as before on a known users table.